When the stone-path paving panel's Apply button is pressed, the player lock is released straight away. So the player can move, and time runs, while tiles are still being paved. The player should stay locked for the whole paving session. The lock should lift only when editing ends.

In the flooring panel, btn_Apply's handler calls CloseSelf and then at once calls Player.Instance.LockPlayer(false). Its comment says that reopening the panel when editing ends will lock the player again. Paving itself carries on after that: the player places tiles with "e" and moves with the arrow keys. During all of that the player is unlocked, so time passes while they pave. The real end of editing is the callback that closes UIOperationTipPanel and reopens UIFlooringMenuPanel. That is where I'll release the lock. Relocking on reopen doesn't cover the window between Apply and the end of editing.

In the paving test, right after the tiles at (6, -5) and (7, -5) are laid and the stone runs out, I'll assert Player.Instance.HasLock. That pins down that time stands still while paving. I'll also change an Assert.Equal(1, said.Count) in a later test to Assert.Single(said). It checks the same thing, only in the more idiomatic form.